The order list forms are hard to maintain because each one names the same things differently: the grid, the page-number box, the current page, page size, total record count, the outbound/requisition switch, the user and project info, and the page-loading and detail-loading routines. The two status-change handlers in this form use their own set of names, so they cannot be compared with or shared with the other list forms. I want this form's handlers to use the same vocabulary as its siblings, with no change in what the handlers do.

Each of the two status handlers in this form does the same thing. If the grid has rows, it reads the order code from cell 0 of the current row. It re-reads the order through GetOrderDataByCode and sets OStatus, to TConst.HasWorked in one handler and TConst.HasOver in the other. It stamps OUpdateDate and OUpdateUser, calls UpdateStatus, logs through TLogHelper.LogDanJu and commits. Then it reloads the current page. Today all of this is written against mygrid, txtPage, Page, RowSize, TotalRow, isSuperUser, userData, PData, LoadOrderData, GetOrderAllRowNum and ShowDetail. The sibling forms I am aligning with use dgv1, isDistributionN, userInfo, projectInfo, pageNumber, pageSize, recordCount and SearchOnePageData. That mismatch is the whole problem. The logic is fine, but the names differ, and isSuperUser in particular says nothing about its real job, which is choosing between outbound and requisition orders.

I am going to rename, not restructure. Pulling the two near-identical handlers into one shared routine is tempting, but that changes structure across forms, and this pass is only about names. Keeping the same shape also makes review a matter of matching names one to one. The filter arguments stay in the same positions. userStatus becomes dataType, ODateType becomes ddzt, ODateStart becomes pm, ODateEnd becomes pf, PJCode becomes PM and ODateText becomes PF. Both the ten-argument page load and the eight-argument total count keep their order. I still need to check the field and method declarations elsewhere in this class, and in the designer code for dgv1 and txtPageNumber, to confirm that these are the same members renamed. Each position must still mean what it meant before. If they are not the same members, swapping the call sites alone would quietly pass the wrong filter or fail to compile.

The reload behaviour has to survive exactly as it is. The selected index is captured before the reload, because the page load replaces the grid rows. An empty page-number box, or one holding the MM00061 text, means page 1. Any other non-numeric text makes int.Parse throw, and the surrounding catch reports it. If the reloaded page is empty, the handler steps back one page only when nowPage is greater than 1, recounts the total into recordCount and loads again. It does not write the decremented page back to pageNumber, and I leave that as it is. The selection is then kept if the index is still between 0 and Count-1. Otherwise it is clamped into that range. Setting CurrentCell moves CurrentRow before the code is read for the detail load.

The comments need the same care as the code. One mentions LoadOrderData as the call that replaces the grid rows, and the worked example mentions RowSize. Both should name the new identifiers, or they will mislead the next reader.

Other things change along with this form. The designer file has to rename the grid and page-number controls, and any event wiring or other methods in this class that use the old member names have to follow. The sibling list forms are getting the same treatment, with the outbound/requisition switch, the grid, the status filter combo and the paging fields all moving to the shared names. Keeping them in step is the point.

A test should fix the behaviour, not the names. Marking the only row on page 2 as worked or finished, with a filter that then excludes it, should land on page 1 with a refreshed total and a valid selection. Acting on the last row of a full page should move the selection back by one. Non-numeric page text should still be reported, not ignored. Beyond that, a clean build across the affected forms is the main check that the renames are complete.